The sync item kinds are named inconsistently. The note heading kind has a bare generic name, while its notebook counterpart is already called NotebookHeading, and other code refers to the same notion under other names. This makes it easy to query or compare the wrong kind. I want one clear, parallel naming for note and notebook headings everywhere it is used, with no change in sync behaviour or in stored data.

When a note is created, this file inserts its heading row into SyncItems with SyncState 1 and IsDeleted true. When an incoming item has no local record, the code throws "Missing note heading" if the item is itself a heading. For any other item, it copies SyncDocId from the heading row that has the same NoteId. All three spots use the bare Heading member, and the sync-integration code sets it against NotebookHeading. Other files speak of the same row as Document or Note. The fix is to give the note heading a name that pairs with NotebookHeading and to use that name everywhere. I prefer this to keeping aliases, because one name per concept is the point.

The risk is in storage. SyncItemKindMapper.Map turns the enum into the value written to the Kind column. The renamed member has to map to the same stored value, or the SyncDocId lookup by NoteId and Kind stops matching rows that already exist. I still need to check the mapper. Other files rename in the same pass: doc kinds, states and purposes. Conditions there that used to test for two different kinds need a careful look so neither kind is lost. A test should create a note and then apply a non-heading item for it, checking that the item picks up the heading's SyncDocId. It should also check that a heading arriving with no local record still throws InvalidOperationException.